The enumeration containers `EvraTo.Framework.MarineMaintenance.ViewModel.Start.Data.Enumerations` and `EvraTo.Framework.Common.ViewModel.Data.Enumerations` are probably types now, not namespaces, so the view-model files that import them with a plain namespace import stop compiling. This file imports both, and many others in the Start area import the first. The enum members should stay usable unqualified, exactly as before, and the solution should build again without any behaviour change.

This file currently imports `EvraTo.Framework.MarineMaintenance.ViewModel.Start.Data.Enumerations` and `EvraTo.Framework.Common.ViewModel.Data.Enumerations` with ordinary namespace `using` directives. The code relies on that to name the nested enums without qualification. The import of the Start enumerations appears twice in the using block, once near the top and once among the Start imports. If `Enumerations` is a type holding nested enums, the compiler rejects a namespace-style `using` on it. That is the probable cause of the break.

I could qualify every enum reference with `Enumerations.` or add type aliases per enum. Both touch every usage site across many files and are noisy. Switching each directive to `using static` keeps every existing reference resolving, because a static import also brings in the type's nested types. The edit is only to the import lines, which is why I apply the same one-line change across all the dependent view-model files in the Start area. I change both copies of the duplicated import here so neither one fails. The duplicate probably still earns a redundant-directive warning, which I leave alone for now.

I still need to confirm that `Data.Enumerations` in the Common view-model area really is a type. A nearby file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`, a different name, and I leave that import as a plain namespace import unless it too turns out to be a type. I also need to check for ambiguity: if both static imports expose a nested enum with the same name, a bare reference becomes ambiguous and needs qualifying. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly, with no ambiguity errors on enum names used in these files.